In Modbus ASCII mode, response handling is broken. The receiver reads extra bytes from the serial port after the frame has ended, and it checks the frame with RTU-style CRC instead of the ASCII LRC. As a result, valid ASCII replies are misread or rejected. ASCII responses need to be validated correctly.

Right now the ASCII receive loop already decodes each pair of hex characters into listByte up to the "\r\n". After that, though, it allocates a fresh 255-byte buffer and calls m_DeviceSerialPort.Receive for the exception-length header and then for byteCount data bytes. It then runs CheckResponseMessageCRC over those bytes. That is RTU framing, and an ASCII frame has no such bytes left to read and carries an LRC, not a CRC. The hex decode is also wrong: it calls temp.ToString() on a char array, which gives the type name rather than the two characters. I'll switch that to new string(temp, 0, 2).

The fix is to take listByte.ToArray() as the frame and validate it with a new LRC check. The last byte is compared against modbusASCII_LRC over the bytes before it, and I'll add CheckResponseMessageLRC next to the CRC check. Both the exception path and the normal path need the LRC check. The normal path still keeps GetDataByteCount for receive_data.ByteCount. On an LRC mismatch it still reports ERROR_CRC, so callers behave the same. One edge case: a length of 0 would underflow length - 1, so an empty frame probably needs guarding. I still need to look at how modbusASCII_LRC treats its length argument. Tests should cover a good frame, a frame with one corrupted byte, and an exception reply.